When an IFC export is run through ExecuteWithMessages with a template or view that does not exist, the call returns false, even though the run itself completed and the problem is reported in the messages. Callers should get true whenever the export run completes, with any problems, such as "Template not found." or "View not found: …", reported only through the messages list.

Today ExecuteWithMessages hands back whatever the export worker returns. An unknown template or an unknown view makes it return false, and the tests UnknownTemplate_ReturnsFalseWithMessage and UnknownView_ReportsAndReturnsFalse pin that down. A false return probably tells the caller that the command itself broke, which is not what happened. The run finished and already explains the problem in the messages. I want the return value to mean "the run completed" and leave the details to the messages.

In the integration code I set result to true once the worker has finished, just before ErrMessages.Instance.Messages is appended. I could instead change every early exit in the worker to return true, but then the worker's own result would lose its meaning and the change would spread across several places. Setting it in one place keeps it small. I still need to check whether there is an exception path that skips this point and so still returns false. That probably should stay false, because then the run really did not complete. The two failure tests change to assert true, but they still check the exact message ("Template not found." as the only message, or a single message containing "View not found: No such view") and that no output file is written. The J7 test name should no longer claim that it returns the worker's result.